The bin transfer form view model no longer builds against the shared app code. Its calls to the unit settings, the page data types, the navigation helper, the crop selection page and the bin transfer summary attributes use enum members, parameter names and a namespace that no longer match what those types expose. Other feature view models are being brought in line with the same names. The form needs to compile again and keep its current behaviour. Pounds should still show three decimal places, bin and crop pickers should still open, and edit, delete and save should still reach the summary page.

Today the form view model uses several names that the shared code no longer uses in that form. The decimal-format check compares `UnitSettings.WeightUnit` against `WeightUnit.Lbs`. The bin pickers build `SelectBinPageViewModelAttributes` with `PageDataType.Farm` and `FarmInfoActionPermission.Read`. The crop picker goes through `GrainVariety.Pages.SelectCropPage` and a partly qualified `SyvofenApp.Maui...` attributes type. Every `NavigateAsync` call passes its payload as a named `attributes:` argument. The edit-mode summary navigation names its transfer argument `binTransfer:`. None of these resolve any more, so the file fails to build and the whole project fails with it.

The cause is a rename across shared types, not a logic fault in this form. The sibling view models make the same move. `UnloadFormPageViewModel`, `BinTransfersPageViewModel` and `SelectBinPageViewModel` all converge on `PageDataType.Current`, with `Archive` used for the sorted history. The navigation helper's payload parameter is probably now `args`. The crop page lives under `CropOperations.Pages`, and its attributes type needs the full `Velmezo.SyvofenApp.Maui.Features.CropOperations.Models` path to resolve. The weight enum member is spelled `lbs`. `BinTransferSummaryPageViewModelAttributes` takes the transfer being removed as `transferToDelete`.

I could add aliases or keep wrapper overloads with the old names. That would leave two spellings of the same concept across features, and the other view models are already moving to the new ones. So I update each call site to the current names and change no behaviour. The one item I want to check before settling is the permission value. `FarmInfoActionPermission.Read` has to become a member that exists, and `Denied` looks like the fit for a pure picker. I still need to confirm what `SelectBinPageViewModel` does with `Denied`: it should still let the user tap a bin and return a `TransferBinSelect` carrying the right `SelectMode`, and only hide edit actions. The same goes for `PageDataType.Current` standing in for `Farm`. It should point the picker at the live farm data and not an archive set.

The `transferToDelete` rename matters for meaning, not only for compiling. The summary page probably treats a transfer passed under that name as a pending delete, and a `transferSummaryData` as an add or update. So the delete path must pass `BinTransferToEdit` there. The save paths must keep using `TransferSummaryData` built from the edit and temp transfers, or from the temp transfer alone. Anything else in the project that still uses the old `attributes:` name or these enum members will need the same treatment.

Tests should check four things. Pounds by weight and kilograms by volume still pick the `{0:#,##0.000}` format. Source and destination selection still carry `TransferSelection.Source` and `TransferSelection.Destination` through to the bin page. The crop picker opens the `CropOperations` page. In edit mode, delete builds summary attributes with the transfer to delete, while save builds them with summary data for both the old and new transfer.